The text field only works with the mobile touch screen keyboard. On desktop builds and in the editor, tapping the field opens no usable keyboard, so nothing can be typed into it. The field should accept typing from a physical keyboard when the platform is not mobile. Several smaller problems come up along the way. The blinking cursor cannot be reliably stopped or restarted. A secured field with no text yet can fail while building its masked display. Several backspaces in one batch of input delete only one character.

When the field becomes first responder, it calls TouchScreenKeyboard.Open unconditionally and relies on that keyboard to feed text back. On a desktop there is no touch screen keyboard, so typing never arrives. My plan is to gate the Open call on Application.isMobilePlatform. Otherwise I start a coroutine, desktopKeyboardListen, that reads typed characters and runs them through the same character-processing path the mobile keyboard uses. That keeps one place where backspace and text changes are handled. The resign path, and whatever ends that listener, still need a check so it doesn't keep running after focus is lost.

The cursor blink has a real bug. StopCoroutine(animateCursorBlink()) creates a fresh enumerator and stops that new one, not the running one. Focusing repeatedly can therefore stack blinkers, and resigning never stops the blink. I'll store the Coroutine handle returned by StartCoroutine in m_cursorBlink. I'll stop that handle before starting a new blink and again on resign, null-checking it first.

Desktop input makes two latent issues reachable. The masked-text builder reads m_text.Length when m_secured is true. If m_text is null it throws, so I size the array as zero in that case. The input loop's backspace branch checks m_text and takes its substring from it instead of from the accumulating newText. Consequently, a string like "\b\b" removes just one character, and a backspace after typed characters in the same batch is computed from the stale text. Using newText throughout fixes both problems.

Tests should cover these cases: two backspaces in one input string remove two characters; a secured field with null text shows an empty mask; focusing twice then resigning leaves the cursor inactive; and on non-mobile platforms no touch screen keyboard is opened.